ParseShortcut's single-letter parameter name `p` says nothing about what it holds. The same is true of several throwaway names elsewhere in the UI code. Readers should see what a value is without tracing it. Behaviour must stay exactly the same.

ParseShortcut takes a string named `p`. It splits it on '+' and maps each token to build up Shortcut. If a token is unknown, it passes `p` into the DebugFail message and returns. The doc comment already describes the argument as a shortcut string, so the name `shortcut` simply matches what the comment says. This is a pure rename. Every use of `p` in the method has to change with it, which means the Split call and the "Could not map shortcut: " message. A stray `p` left behind would either fail to compile or bind to something else, so I need to check the method body carefully.

The same clean-up applies in the other UI file. The loop variable `v2` becomes `subView`, the counters `jj`/`jjj` become `missing`/`added`, and the out variable in FindView becomes `foundView`. None of these change any logic. Whether callers use named arguments with `p:` still needs a quick search. Existing tests should pass unchanged; a test that parses a known and an unknown shortcut would pin the behaviour.